WriteIni spells out System.Collections.Generic in full for its dictionary and list, and it copies the list to an array just to write the file. That makes the helper noisier than it needs to be. Tidy it up so the INI file it writes stays exactly the same.

Right now WriteIni builds a case-insensitive Dictionary<string, string> from the existing INI lines. It sets the key and collects "key=value" strings into a List<string>. Then it calls File.WriteAllLines with output.ToArray(). Both generic types are written with their full namespace, because the file has no using for System.Collections.Generic. I'll add that using and use the short names. I'll also pass the list straight in, since File.WriteAllLines has an overload that takes IEnumerable<string> with an Encoding. That saves the extra array copy.

The behaviour must not change. StringComparer.OrdinalIgnoreCase stays on the dictionary, the output order still follows dictionary enumeration, and UTF8 is still the encoding. The new using could clash with a type named List or Dictionary elsewhere in the file, so that's worth a quick check. A test should write a key into an existing INI file and confirm that the contents and case-insensitive key replacement match what it did before.